In the CSV bolt import grid, a valid edit to a bolt's start coordinate can be silently lost. If another cell in the same row is invalid, the geometry is not rebuilt. A later edit to a different start coordinate then starts again from the old stored start point, dropping the earlier accepted value. When the bad cell is finally fixed, the rebuilt bolt has the wrong start position. Each valid start coordinate edit should be kept until it is replaced, even while other cells are invalid.

Right now `Validate` builds its working `startPoint` from `GeometryData.ImportedGeometryData` on every call. The switch then overwrites the component being validated: StartX, StartY or StartZ. But `GeometryData` is only rebuilt once the whole row is free of errors, as the comment about a single bad cell blocking rebuilding says. So while any other cell is invalid, the stored geometry still holds the old start. Say I accept StartX and then edit StartY. The new StartX is thrown away, because the working point is rebuilt from the stale geometry. Whatever later rebuilds the geometry only sees the coordinate from the most recent call.

My fix is to keep the last accepted start values in a private `Vector3 _startPoint` field on the row. Both constructors set it from the freshly created `GeometryData`, so it starts out matching the geometry. `Validate` reads from the field, and after the switch it writes `startPoint` back to the field. I prefer this to parsing the text cells again. Those cells may hold rejected input, and the comment says only values that passed validation should count.

Edge cases: when a start cell fails `CheckNumeric`, the field must not take on garbage. That depends on how the failing cases exit the switch, so I need to check it. For the other properties, the write-back just stores the unchanged point. A test should make one cell invalid (trend, plunge or length) and then accept new StartX and StartY values in turn. After fixing the bad cell, the rebuilt geometry should carry both new start values.